The 预存皮重 checkbox on the weighing forms does not make a saved tare into a stored tare. When an operator weighs an empty truck with the box ticked and saves, the tare stays an ordinary open tare. The truck's next loaded weighing does not reuse it the way it reuses a tare stored through F5. There is a second problem: after a customer with a deposit (预存款) is weighed and the operator presses 继续, the next truck inherits that customer's deposit serial, even though its own customer has none. Both problems give wrong records.

Today the save path on these weighing forms writes an open tare row with wancheng '2' under the ordinary serial and never looks at checkBox1. A stored tare set up through F5 is different. It has wancheng '3' and a serial with "预存" inserted after the date, and the plate's later gross weighings read that row and leave it in place. The fix is to make the checkbox produce the same kind of row. Right after the tare is saved, if checkBox1 is checked, I update the row that matches the current serial and has wancheng '2'. It gets wancheng '3' and the serial with the space replaced by " 预存". I change the serial label only if the update actually touched a row, so a save that ended in something other than an open tare is left alone. I do this rather than adding a separate insert path so that the row the loaded-weighing logic already reads is the only source. The same block goes into each of the three form variants.

The second bug comes from the reset that runs on 继续. It clears zidingliushui and the other per-truck fields, but it leaves yucunliushui, called depositSerial in one variant, unchanged. A truck whose customer has no deposit then keeps the last customer's serial. I reset it to "0" in each of the three reset routines, because "0" is what a truck with no deposit is expected to store.

For tests, the first one allows stored tares (yunxuyucun='1') and weighs 4560 with the box ticked. It then weighs 12340 loaded and checks two things: the 预存0000001 row keeps 4560 with wancheng "3", and row 0000002 has 12340/4560/7780 with wancheng "1". The second test weighs a 甲建材 truck (deposit YC001), presses 继续, and then weighs a 乙公司 truck. It checks that the second row stores "0", not YC001.